On the ship screen, pressing the menu soft key fails, because the sub-form behind menus and dialogs has no working behaviour yet. Every constructor and every menu, scroll and draw routine just throws. The same goes for anything that wants to put up an OK notice or a yes/no question.

The menu soft key should open a "メニュー" window over the ship screen, and the back key should close it and return to the game. Plain notices and yes/no questions should also work, and the list sort menu should show its sort keys. The rest of the game's screens are built on top of these.

Right now a SubForm cannot even be constructed: all three constructors, MakeDialog, IsMenu, ScrollControl, ScrollUpdate, FrameMenu, _draw and _draw2 throw NotImplementedException. BUTTONSTR_HAI_IIE and configData_ are also never initialised, so they are null. As soon as GameForm pushes a menu on its menu soft label, the game dies. I need a working base for the form with the constructors, the menus, the dialog, the scroll helpers and drawing. Any screen whose contents do not exist yet can wait.

The parameterless constructor grabs the AppData, Canvas and FormManager singletons, sets result_ to -1 and creates the three vectors. The other two constructors chain to it. The typed one sets type_ and, for the sort menu, sizes list2_ to the number of sort entries. The (type, x, y) one also places the form. I give BUTTONSTR_HAI_IIE the literal "はい"/"いいえ" pair. configData_ gets one row of three zeros per type id up to 57. Enumerable.Repeat hands every slot the same array instance. That is fine as long as the row is only read as an offset of zero, but probably worth a look if anything ever writes into it.

For the menus I use two small tables of (label, id). The sort menu has the five keys 品質, 集客力, 料金, 来場者数 and 先月の利益, with ids 22 to 26. The main menu table stays empty until the screens it opens actually work, which is better than listing entries that would crash. FrameMenu wraps UP/DOWN round the entries and returns the id on FIRE. Back (soft label 3) pops the form and returns null. With an empty table the modulo would divide by zero, so key handling is guarded by n > 0 and back still works. An Update override dispatches by type. The dialog gets its own handler. The main menu, when FrameMenu returns an id, pushes the chosen screen and pops itself so the screen takes the menu's place. Everything else falls through to Update2.

MakeDialog(text) is MakeDialog(text, {"OK"}). The two-argument form builds a type-1 form with a wrapped TextLayout 168 wide. Left and right wrap round the buttons, FIRE sets result_ to the selected index, and back sets it to the last button, so a back press on はい/いいえ answers いいえ. ScrollControl ignores a non-positive count and otherwise wraps select_. ScrollUpdate clamps scrollValue_ so the selection is visible, then clamps it to the list range, floor 0. DrawScroll draws nothing when everything fits. That early return also avoids dividing by count − visible when it is zero.

_draw sends the save/photo, guidebook, dispatch-select and theater-dictionary types to _draw3_2 and everything else to _draw_2. _draw2 handles the menus and the dialog, which are probably the types _draw_2 hands on. The menu is drawn with DrawFrame, titled "メニュー" or "並べ替え", with a ▶ cursor and a もどる label. The dialog uses DrawWindow with the box flag and centres its buttons at the footer line. This depends on MyFormBase's DrawFrame, DrawWindow, DrawCommand and GetBoxFooterY, and on GameForm pushing SubForm(2) when its menu soft label is pressed. Those need implementing alongside.

A test should start a game and press soft label 1. It should then see " メニュー" on screen and a SubForm as the top form. After soft label 3, the menu text should be gone and the top form should be AppData's frmGame_ again. That pins down opening, drawing and back-closing through the host's command interface.